Removing a code goes wrong in some cases. When several separate blocks of lines are selected, removing one code probably also strips the lines' other codes; a row whose code is cleared with the right-click menu keeps a stale core-category cell; and renaming a code while no document is open probably fails. The codes, categories and core categories each line shows should stay true to the project. These main-window coding paths need fixing and need tests that drive the window the way a user does, so they stay fixed.

The test driver module can already build the main window, run private members through CallPrivate and GetPrivate, and import a document. Coding tests need more than that. They need the project opened with its first document showing, the way picking it in DocumentToolStripComboBox does; index 1 there is probably the first real entry. They need grid rows selected the way Ctrl-clicks select them, which means ClearSelection and then marking each row. And they need to read back what the window holds. I am adding small shared helpers for each of these, so every test does not repeat the reflection.

Reading back has two sources. The selection paths update the loaded document's Lines table, so one helper reads a column from GlobalOpC.CurrentProject.CurrentDocument.Lines. The right-click path writes to the rows behind DocumentDGV, so a second helper reads grid cells, using Convert.ToString so that empty cells come back as empty strings. With these, a test can check that removing "Care" from two non-adjacent blocks leaves "Other" on every line. That case depends on Selection's SQL string being wrapped in parentheses before other conditions are joined to it. The right-click test checks that the Codes, Categories and CoreCategories cells all empty again.

The main form cannot go in a Using block. Disposing it disposes the grid, and the grid raises its selection handler against a status bar that is already disposed. I am noting this on NewMainForm, and the Find test has to drop its Using for the form as well. Because WinForms is not safe across threads, test parallelization is turned off for the assembly.